Two of the native interop declarations in our FloatTools helper class misbehave. Looking up a window's class name fails or returns nothing useful. The tick-count call is declared as returning a 64-bit value even though the function it binds to returns a 32-bit count that wraps. Both should return correct results: the class name text, and an uptime count that does not wrap.

GetClassName is imported from user32.dll with ExactSpelling set and no EntryPoint or CharSet. The runtime therefore looks for an export named exactly "GetClassName". User32 probably exports only the A and W variants, so the call is likely to fail at bind time. Even if it bound, the buffer is a string. Strings are immutable, so the native code cannot reliably write the class name back to the caller. I'll bind explicitly to GetClassNameW with CharSet.Unicode, which keeps ExactSpelling meaningful. I'll make the buffer a StringBuilder so the marshaller copies the written characters back. Callers must pre-size the StringBuilder and pass a length that matches its capacity. Any existing call sites that pass a string will stop compiling and still need a look.

GetTickCount is declared as returning long. The kernel32 function of that name returns a 32-bit DWORD, so the upper half of the result is not meaningful. The count also wraps. Pointing EntryPoint at GetTickCount64 makes the declared long match the native return type and removes the wrap. I keep the managed name so callers need no changes. A test should check that GetClassName fills the builder for a known window, and that GetTickCount returns a sensible value that increases over time.